This form, and the other posting forms around it, call shared helpers through short, meaningless member names. The message-box caption property, the journal-line posting routine, the ledger movement routine and the form's own edit-mode refresh routine are all opaque. Anyone reviewing or debugging the posting code has to open each helper to learn what a call does. I want these members to have descriptive names, updated consistently at every call site across the forms. Behaviour must not change: same captions, same journal lines, same batch operations and the same edit-mode handling.

In DocumentTotalsForm the warning and information dialogs take their caption from AppInfo.acnk. The totals routine posts each journal line through EntryPoster.aeyl after incrementing tmf. The balance-saving paths call ledgerPoster.pun before each batch.Begin on the balance table. After a save, the form reloads its rows, sets editMode to DataHelper.EditMode.View and calls tst. None of these names says what it does. The call sites give the only clues: acnk is passed where a MessageBox caption goes, aeyl gets an account, amount, side, sequence number, document number, date and description, pun gets an account key, customer code, amount and a zero, and tst runs right after the edit mode is set.

The problem is readability, not behaviour. So this is a pure rename: acnk becomes ProductName, aeyl becomes AddJournalLine, pun becomes PostMovement and tst becomes ApplyEditMode. The same helpers are called from EntryEditForm5, ItemEntryForm2, AllocationForm and probably more forms, so every caller has to be updated together or the build breaks. In those forms the same pass turns the stock and balance posters' pup and puq into PostMovement and PostSettlement, and okd into ResetSummary. The pairing of pup with puq on the same arguments suggests a movement and a matching settlement. I still want to open the helper bodies before I commit to those names.

One alternative would be to leave the old names and add descriptive wrappers or comments at each call site. That keeps two names per member and adds indirection. Comments would also have to be repeated in every form. Renaming the declaration and letting the compiler find every caller is cleaner and leaves no stale alias behind. I am deliberately not renaming everything else in this pass. Locals such as tmf and tms, DefaultOptions.aeyf and aeye, and the StringResolver.sen lookups stay as they are. That keeps this step a small, mechanical change that is easy to check.

There are edge cases to watch. PostMovement will exist on the ledger poster here and on the stock or balance posters elsewhere. I need to confirm whether those are one type or several. If a type already has a member with the target name or a matching signature, the rename could create an overload clash or silently bind to the wrong method. The ref batch arguments must keep their ref-ness. The explicit decimal.Zero and literal 0 arguments have to resolve to the same overloads as before. I also need to check whether anything finds these members by string, through reflection, designer files or serialized settings. A compiler-driven rename would not catch such uses, so they need a search.

Any further forms that use these helpers must be updated at the same time. Together with the shown forms, they are the reason the rename has to land everywhere in one step. Whatever defines AppInfo, the journal and ledger posters and the forms' private edit-mode routine is renamed at the declaration. I will also search for leftover uses of the old identifiers across the whole solution.

A test should confirm that nothing observable changes. Dialog captions should still show the product name. Journal lines from the totals routine should carry the same accounts, amounts, sides and rising sequence numbers. The balance batches should still produce the same insert, update and delete operations with the same values, including the negated amount on removal and the difference on update. After a save the form should still end in view mode with its controls refreshed. A clean build with no remaining references to the old names is the main check. A before-and-after comparison of the batch contents for a sample document would confirm the rest.